In the loop event, opening the rewards dialog and tapping its toggle should show the round rewards on a tab strip that holds only the rounds' tabs. Today the strip also keeps the exchange tab that sits under the strip's point, so the round list is wrong. The right arrow should then list the next round's rewards. Players need an accurate view of what each round pays out.

The exchange tab under the strip's point should be cleared when the toggle builds the rounds' tab strip, but it survives. I think the cause is UtilComponent.GetAllChildren. Despite its name, it only walks the direct children of the parent's transform. The exchange tab is nested under the point, one level deeper, so a cleanup that gathers children through this helper never reaches it. I would rather make GetAllChildren recurse into each child, adding that child's own descendants after the child itself, than special-case the dialog. The name already promises every descendant, and other callers probably expect that too. They still need a look, because any caller that relied on getting only direct children will now also get grandchildren.

The test plays the loop story, opens btnReward and taps imageToggle. It checks that pointCenter holds just "Round 1" between the points, followed by a round reward row with Stones. After rightArrow, the next round's row should show Coins with quantity 10000.